In the two copy methods, CopyFrom and its companion that copies from the library, `length` is treated as an exclusive end index rather than a number of items. Any call with a nonzero `sourceIndex` copies too few items, or none at all. `length` should mean a count, as callers naturally expect.

Both loops run `sourceIdx` from `sourceIndex` while `sourceIdx < length`, and the comments say outright that `length` is an end index. So `sourceIndex` 2 with `length` 5 reads slots 2, 3 and 4. Any caller passing a count, which is the usual convention for a copy taking an index and a length, gets the wrong range. If `length` is not greater than `sourceIndex`, nothing is copied. I'll make the bound `sourceIndex + length` in both loops so `length` is a count. I'll also rewrite the two comments so the example reads `sourceIndex` 2, `length` 3 giving slots 2, 3 and 4.

The null handling stays as it is: CopyFrom skips null entries without advancing the destination, and the second method still wraps them. Existing callers may be passing end indices, so each call site probably needs a look and may need its argument changed. A test should copy from a nonzero `sourceIndex` and check that exactly `length` items are read. It should also check that a null in CopyFrom shifts later items down.